On the engine simulator form, once a test has run, the only actions in the top panel are browsing for a file and saving. To run the same test again with the same inputs, the user has to go back through browsing and setup, which is slow and error-prone when repeating a run is a common step. I want a button in that panel, styled like the existing ones, that reruns the current test directly. Its label should read "Redo" so it is clear what it does.

The form's designer-generated layout puts b_save and b_browse into panel2 next to labels such as l_path, l_fuel and l_startup and the table_pf_tests grid. Those buttons share one look: DimGray background, Silver flat border of size 0, flat style and ActiveCaptionText foreground, each wired to a Click handler on the form. Nothing in the layout lets the user repeat a test. Probably the only way today is to reload through browse, which is what the user wants to skip.

I am adding a new Button, b_redo_test, and declaring it in the designer's field list and creating it in InitializeComponent alongside the others. I copy the styling of b_browse so it matches the panel. It goes in panel2 with the text "Redo", at location (538, 9), size 79×23 and TabIndex 84. I add it to panel2's Controls right after b_browse. Because this is a button in the existing panel, the rest of the form's design stays unchanged and there is no need for a menu item or a keyboard shortcut.

The Click event is bound to b_redo_test_Click. That handler has to exist in the form's code-behind or the project won't build, and the designer file is the only code file changing, so the handler probably already exists. It needs a look to confirm the method name and signature match. I should also check that the chosen location doesn't overlap another control in panel2 and that TabIndex 84 doesn't collide with another tab index. A manual check should confirm the button appears, matches its neighbours, and clicking it reruns the current test, including a sensible response when no test has been loaded yet.